The speeds-and-feeds form calls the temp-file helper by its bare name, so it only compiles while a project-wide import of the KBMDAL Utilities module supplies that name. That import is being dropped. The form should name the helper explicitly and keep building.

In frmSpeedsFeeds, both Standards_Copy and MaterialClasses_Copy set m_ExportFileName by calling GetTempPath_FileName("SpeedFeedData", "xml", False) unqualified. The name resolves only because BRIVORIO.KBMDAL.Utilities is imported somewhere. In frmImportExport that per-file import is being removed, and the same cleanup probably affects how this form sees Utilities. Without it, these two calls stop compiling.

I could add a file-level Imports for Utilities to this form, but that brings back the same broad import being cleaned up elsewhere. Writing Utilities.GetTempPath_FileName is narrower and shows at the call site where the helper lives. It still relies on Utilities resolving through a BRIVORIO.KBMDAL import, so I need to check that this form has one. The arguments stay exactly the same, so the file name and behaviour do not change. I also need to search this file for any other unqualified Utilities members. A clean build is the main check, plus confirming that a copy still writes to the temp XML path.